The bonus HUD code is hard to read and maintain because it reaches into the level and the texture store through unclear single-letter accessors: `ActiveLevel.h()` for the enemy registry and `textures.A()` for the white pixel. Readers cannot tell what these return without digging. Give these accessors descriptive names across the codebase so that targeting, effects and HUD code say what they mean. Behavior must not change.

BonusHud uses `session.ActiveLevel.h()` twice. Both times it looks up the current target by `target.get_Coins()` in what is clearly the enemy registry and respawns or bails if the entry is missing or is a different object. It also fetches a white pixel through `session.textures?.A()` to draw the panel border. The names tell nothing. The same accessors appear in the effects code, the hero targeting code and elsewhere, along with `enemy.b()`, `kfg`, `kfd` and `ActiveLevel.ksq`. I'm renaming the level's registry accessor to `GetEnemies()` and the texture accessor to `GetTexture01()`. `GetTexture01` is modest, because I'm only sure it is a texture, not that it is always a 1×1 pixel.

This is a pure rename. Every caller has to move in the same change or the build breaks. That means this file, the effects targeting and chain code, the hero seek loops, and the other places that read the level's speed and enemy fields. In this file only the call names change. The null-conditional on `textures`, the `value != target` identity check and the `RemoveDecoys()` before respawn stay as they are. I should still search for any leftover `h()` or `A()` callers on those types. No new tests are needed beyond confirming the build and that the HUD target respawn and border drawing behave as before.